Several skill, enemy and boss scripts name their projectile locals misleadingly. In the crystal shard skill, the shard projectile is called `fistPS`, apparently left over from copied code. Readers get confused about what each variable holds. The names should say what the values are, and behaviour must stay the same.

In `SpecimenSkill55`, each loop pass takes `crystalShard`, turns it on and casts it to `ProjectileBehaviour`. It then stores it in a local called `fistPS` and fires it from the player's fire point with y flattened to zero. Nothing about a fist or a particle system fits here: the object is a crystal shard projectile. The name is probably carried over from another skill, and it makes the code look like it handles a different effect. I'll rename the local to `shard`, which matches its source variable and what it does.

It is a purely local rename. The cast, position, direction, speed, damage formula, `MutationFamily.Damage` and the final `true` argument all stay exactly as they are. The variable doesn't escape the loop body, so no other code depends on its name. I'm doing the same cleanup in the related projectile scripts at the same time. No new test is needed; compiling and checking that the shards still fire the same is enough.